The game runs scripts and modules but has no sound at all. Script sound commands such as create, load, play and volume do nothing audible, and BGM loops never honour their loop points. Sound should start with the game, play correctly, and clean up finished sounds.

Right now the startup code creates the main camera and then sets up the script text loader and ScriptSetup. The per-frame update ticks ScriptModel tasks, ModuleManager and RelativeStatusController, and nothing else. Nothing ever initializes AudioManager or advances SoundController, so fades and volume changes never progress, and one-shot sounds that end are never closed. I will call AudioManager.Instance.Initialize() right after the camera and before the scripts are set up, so that sound commands issued from scripts find a ready manager.

I have to be careful about timing. sound/LoopPoint.json lives inside the package, and it can only be read after the package is open. I will note that in a comment, and I should still confirm that the package is actually open by the time this initialize call runs. Each frame, after the other controllers, I will call SoundController.Instance.Update with deltaTime and then CheckAutoClose. Tests should pin down several behaviours:
- An introloop BGM uses the boundaries from LoopPoint.json and stops once looping is switched off.
- A one-shot SE ends and its player is removed.
- A failed open takes no ID.
- Mixer volumes follow the config in decibels, and mute gives -80.